The damage calculation helpers now take the hit type by reference rather than as an output. The damage effects still call them the old way, so the battle code no longer builds. Every magic and physical damage effect needs to hand over its current hit type, so that damage and crit/hit results keep working.

Right now this effect, and its siblings in the other damage effects, call SOLRAZOBattleAssistFunction.GetFinalMagicDamage or GetFinalPhysicalDamage with `out hitType`. This one picks the magic or physical path from isMagic, and both paths take the same arguments. The helpers' parameter has become `ref`, so each call site has to pass `ref hitType`. hitType is probably a field on the effect, so it is already definitely assigned and `ref` is legal with no local initialisation. I'm keeping every other argument as it is: the markType, the CRITPERCENTAGE crit flag, fAddskillCritPct and the isPnc/isDot flag. Only the passing mode changes.

The semantic edge is that `out` forced the helper to write hitType, while `ref` lets it read the incoming value and possibly leave it alone. I still need to check that the helper always assigns hitType, or that carrying a value over from an earlier release is intended. The same sweep touches the remaining call sites. In one file it also needs compile fixes: qualifying PropertySys and StableMath with IXMENEX, and casting PASSMANUAL to int for GetNumEffectByType. A test should pin the hitType each effect reports after release, for normal and crit outcomes, in both the magic and physical branches.